The Silverlight accounting client still carries dead leftovers. There are using directives for namespaces and service references it no longer relies on, and unused private async helpers that reach straight into the server-side DAL classes. This clutter makes the client harder to build and read, and it hides the real dependencies. The goal is to clean it out without changing behavior.

In this file, GetMonthlyPayOfVchrdByVchrIdAsync and GetMaxDraftNumAsync are declared async but contain no await. As the comment on the first of them says, each runs synchronously and returns an already completed task. Each also instantiates RENVAREX.Acc.DAL.MonthlyPays or RENVAREX.Acc.DAL.Drafts directly, which is a server-side data-access layer sitting inside Silverlight code. I'm removing both methods rather than making them truly asynchronous over a service, because they appear to have no callers. I still need to confirm that with a full-solution search, including the partial-class files and XAML handlers. GetMaxVchrNumAsync stays as it is.

Across this file and the related pages, I'm also dropping using directives for RENVAREX.Entities.Silver, RENVAREX.UI.Lng.Silver, the ServiceReference1 proxy and similar stale namespaces. Some of those, such as the misspelled RENVAREX.UI.Lng.Silve, look unresolvable. In the voucher page, fields like _OneAccVoucher, _lstVoucherTypes and _VchrTypeWindowScreen also go if nothing reads them. The risk is removing a namespace that an extension method or XAML code-behind quietly depends on. The real check is a clean build of the whole solution plus a smoke test of the receipts and voucher pages.